The globals class no longer compiles together with the rest of the project. Other code now refers to it, to its nested translation-dictionary and temp-file classes, and to the label alignment enums by different type names. A second declaration of the class exists that adds settings and forwarding properties. The globals class needs to merge with that declaration and answer to the names callers use, with no change in behaviour, so the project builds again.

Today this file declares `public static class Globals` with nested `Translation` (a string dictionary whose `HasText` treats null or empty as missing) and `TempFile` (whose finalizer removes itself from `tempFiles` and deletes the file only under the user's temp folder). Another file now declares `public static partial class _c81_` with properties that forward to this class's statics, such as `VersionCode`, `Language`, `RootPath` and `Renderer`. Those forwarders only resolve if both parts are one class. So I rename `Globals` to `static partial class _c81_`. A non-partial class would clash with the other declaration. I rename the nested classes to `_c82_` and `_c83_`, including the constructor and finalizer. The meaning of these names is unclear to me, but callers already use them.

I don't want to rewrite every use inside the file. File-level using aliases keep `Translation`, `TempFile`, `Defaults`, `Helpers`, `Messages`, `SymbolSpec` and `CacheRenderer` pointing at the new types, so the method bodies and `tempFiles.Remove(this)` stay as they are. The text-placement struct's `hAlign` and `vAlign` used `FTComponent.Label.HAlign` and `VAlign`, which are gone. I point them at `FTComponent._f15b8_` and `_f15b9_`. The primitive struct elsewhere reaches those enums through `FTComponent._c8e_`, so I still need to check that my shorter path resolves. Other files that name `Globals` directly probably need the same switch. A test should check that `HasText` still returns false for null and empty values, and that the forwarding properties read and write the same statics.